Several UI and demo scripts have no tests at all: the linked slider pair with its lock, the black-screen fade, the reticule fade, the VR cursor that follows the mouse and clicks what it touches, and the transient graph demo. That includes the demo's behaviour when no graph component is present. Regressions in these would go unnoticed until someone clicks through a scene by hand. I want the existing UI test class to cover each of them with assertions on what a user sees: slider values, fade alpha and state, cursor position and click counts, and the plotted ranges and data.

The UI test class already drives small scenes through helpers like Make, Add, Frames and the simulated Input. The sync toggle test, the feedback strip and FPS panel test, the OVR pointer data check and the graph player movement test already exist in that class. Scripts like LinkedSliders, BlackScreen, FadeReticule, VRCursor and TransientExampleGraphScript sit beside them untested. Rather than add a new fixture, I fold each one into the existing fact it is closest to. The shared setup stays put, and related behaviour sits in one place. Where a fact now covers more, I rename it to say so.

For LinkedSliders I wire two real Sliders to ChangeValue1 and ChangeValue2 through onValueChanged, as a scene would, give it an Image for the lock icon, and call ToggleLocked. The test should show that the link does not engage immediately: after nine frames, moving the first slider to 0.7 leaves the second at 0.3. One frame later, moving the first to 0.8 moves the second to 0.4, so the gap is preserved. I'm inferring the frame-count delay from how the script is probably written, so the test pins the observable values rather than any internal counter.

BlackScreen needs a SpriteRenderer on its object, and I shorten firstDuration to 0.5 so the test stays quick. Within the feedback fact, after the frames that fact already runs, the sprite should be fully transparent and GetState should still be true. Two more frames at 1/16 s should turn the state false. FadeReticule gets an Image whose material starts clear, and I call FadeIn four times in a row. The alpha sequence 1, 2, 3, 3 captures both the per-call step and the point where it stops growing. That edge is worth locking down, because a missing clamp would be invisible in play.

The VR cursor test replaces a pure data check with a behavioural one, while keeping the OVRPointerEventData assertions at the end. I give the cursor a trigger BoxCollider and sensitivities of 0.01, and put a Button with a collider at (2, 2, 0). Then I move the mouse to x 200 and then 800, pressing and releasing each time. The click count must be exactly one after both passes. That proves the first position hits the button and the second does not, so a cursor that clicked regardless of contact would fail. At the first position I also assert that both the cursor transform and VRInputModule.cursorPosition land on the button's position.

For the graph demos I create one TransientExampleGraphScript with no NGraph, and another with an NGraph attached. The first should log the "NGraph component not found" warning and abort cleanly. The log must contain no line starting with "Exception", which covers the missing-component edge case. The second should set its ranges to (-10, 0, -8, 8) and register a "Transient" series of type NGraphDataSeriesXyLiveTransient. Its last point should be x 0 and y sin(0.2)·7, since the player test's last frame advances time by that amount. It's probably worth checking that frame timing is shared across the two setups in that fact.

The new code needs the UnityEngine.UI.Extensions namespace for LinkedSliders. The render test class gets a similar round of coverage for the movie screen and runtime baking, which I handle separately. No production code should need to change. If any assertion fails, that is a real behavioural question to investigate, not something to paper over in the test.